The LandXml import code carries a long list of using directives for namespaces it no longer needs. Examples are Cadastre, Graph, the LandXml11/12/14 DOM namespaces, Xl.Construction, several Geomatics.Contracts sub-namespaces and DistributedObjectModelUtilities. These stale imports add noise, hide the file's real dependencies, and can stop it compiling where those namespaces aren't present. The file should import only what it uses, and its behaviour must not change.

The file's using block pulls in about a dozen namespaces that the import code in this namespace doesn't reference: Dom.Cadastre, Dom.Contracts, Dom.Graph, Dom.LandXml11, Dom.LandXml12, Dom.LandXml14.V1_1, Dom.Measurement, Dom.Xl.Construction and its Editing child, the Facilities.Library and Infrastructure (plus Infrastructure.Stakeout) parts of Geomatics.Contracts, Math.Geospatial, and Utility.DistributedObjectModelUtilities. The export files in this project are getting the same cleanup, along with some #if OTHER_VERSION guards around duplicate members. This file only needs its import list trimmed. I'll keep Dom, Cogo, Persistence, Stakeout.Applications, Tps, Extensions, Geometry and its Contracts, Geomatics.Contracts and Math, Sprout.Math and Persistence.Contracts, along with the System namespaces.

The risk in removing usings is quiet ambiguity or a lost extension method. A type name that two namespaces used to share could now resolve to a different type, and an extension method that came from a removed namespace (Math.Geospatial is the likely one) could vanish. So I'll check each removal against the body before committing it. Clearing every namespace at once lets the compiler report anything still in use, and I'll add that import back instead of spelling out full names. A clean build of the whole project is the main check. The existing import tests should keep passing with identical results, which confirms behaviour hasn't moved.